When external scroll bars are assigned to the scrolling control, they behave incorrectly. A bar can be dragged beyond the last reachable position, because its range covers the whole content instead of only the part that can actually be scrolled. When the content is scrolled some other way, such as with the mouse wheel, the keyboard or by bringing an element into view, the assigned bars do not move. A bar that is replaced also stays tied to the old viewer. Assigned bars should always reflect the true scroll range and the current position, and should let go cleanly when replaced.

The control wraps an inner `scrollViewer`, and `applyScrollBar` lets callers plug in external horizontal and vertical bars. For the horizontal bar, it binds `RangeBase.MaximumProperty` to the viewer's `ExtentWidth` and `ViewportSize` to the viewport. Moving the bar fires `ValueChanged`, which reaches `scrollHorizontal` and sets the offset directly. The vertical bar works the same way with `ExtentHeight` and `scrollVertical`. `ScrollViewer_ScrollChanged` only re-raises the event with the control as sender.

This setup causes three problems. The first is the bar's range. WPF's own pattern for a scroll bar is Maximum equal to the scrollable length and ViewportSize equal to the viewport. With Maximum set to the full extent, an extent of 1000 and a viewport of 400 give a bar that runs to 1000, although the viewer can only scroll to 600. The top part of the track is dead, and the thumb's position doesn't match the content. The second problem is that synchronisation only runs from the bar to the viewer. Nothing pushes the viewer's offsets back into the bars, so wheel, keyboard and BringIntoView scrolling leave the bars stale. The third problem is detaching. It calls `ClearValue` on the bar's `BindingGroup`, which is a different object and is probably null in any case. The bar's own Maximum and ViewportSize bindings are never cleared, so the old bar keeps following the viewer.

For the fix, I'll bind Maximum to `ScrollableWidth` and `ScrollableHeight` and leave the ViewportSize binding as it is. That gives the standard thumb proportions without my computing extent minus viewport myself. I'll also update the example comment so it says Maximum 600 for the 1000/400 case. For back-sync, `ScrollChanged` is the one place that fires however the viewer was moved, so that handler is the right spot to write `HorizontalOffset` and `VerticalOffset` into whichever bars are assigned. Each bar needs a null check because either one may be absent. On detach, I'll call `ClearValue` on the bar itself for both properties and keep the reset of Maximum to 0.

Writing `Value` from `ScrollChanged` fires `ValueChanged`, which probably calls back into `scrollHorizontal` and scrolls to the same offset it already has. Because the offset doesn't change, I expect no further `ScrollChanged` and no loop, but I'll check that the handlers really only set offsets. When the extent shrinks, the bound Maximum drops and `Value` is coerced down. The offset written in `ScrollChanged` should already be within the new scrollable range, since the viewer clamps its own offsets. Before the first layout, the scrollable lengths are 0, so the bars simply show no range.

A test should pin down four things. With an extent of 1000 and a viewport of 400, Maximum should be 600 and ViewportSize 400. Scrolling the inner viewer programmatically or with the wheel should move the bar's `Value` to the new offset. Dragging the bar should still move the content. After a new bar is assigned, changes in the viewer's extent or offset should no longer affect the old bar's Maximum, ViewportSize or Value.